Device-name lookup in the controller switches on bare hex ids (0x18, 0x19, 0x30) for the expansion modules and the external siren. Nobody reading it can tell which device each number means, and it can drift from other places that refer to the same devices. The cases should refer to the devices by name, with the same behaviour.

The switch on deviceId in this method matches three literal bytes. 0x18 and 0x19 both return GetExpansionDeviceName for the accessory's AccessoryId. 0x30 returns an "[External Siren]" label only while HasExternalSiren is true. The other files in this work already use named ids, such as DeviceId.CenCom, DeviceId.ArmGui and SpecialDeviceId.Ta, in place of 11 (also written 0x0B), 14 and 14. So I am bringing these cases in line with those names: DeviceId.ExpansionModuleOne, DeviceId.ExpansionModuleTwo and DeviceId.Siren, each cast to byte because deviceId is matched as a byte.

The risk is a member whose value is not exactly 0x18, 0x19 or 0x30. That would silently move a label to another device. Two members sharing a value would instead stop the switch from compiling. I still need to check those enum values.

A test should pin the output for ids 0x18, 0x19 and 0x30. For 0x30 it should cover HasExternalSiren both true and false, so the siren label still disappears when no siren is present.